When a solution has a period row with an empty start or stop date, loading stops at that row. That period and every period after it go missing. Switching from one solution to another can also leave unit-of-measure settings from the first solution in place. Periods should load fully, and unit settings should reflect only the current solution.

In the period-loading loop, the code casts row["StartDateTime"] and row["StopDateTime"] straight to DateTime. When either value is DBNull, the cast throws. According to the existing comment, that exception is swallowed, so the loop ends early and the remaining periods are never added to Periods. I would rather check row.IsNull for each column and assign only when a value is present. The period then keeps whatever default StartDate or EndDate it has, and it is still added. That is simpler than putting a try/catch inside the loop, and it does not hide other failures. Whatever reads StartDate and EndDate may probably need a look to see how it handles an unset date.

GetUoMSettings fills static properties. A unit that the current solution does not define therefore keeps the value from an earlier solution. Its null check on basis, mass and volume can then pass when it should fail. Resetting MassQuantityUoM, VolumeQuantityUoM, MassOrVolumeBasis, TimeUoM and MoneyUoM to null at the start fixes this. Tests should cover two things: a null date in the middle of the periods still loads all of them, and loading a solution that lacks unit settings after one that has them returns false.